The shut-off valve pairing screen no longer builds against the current ShutOffValveData library. Several enum values it relies on have been renamed: the default data status, the pairing start and end sequence, and the set-or-initialize pairing type. Two monitoring calls now return their results as out parameters instead of ref. The screen should compile again and behave exactly as before. Set and Initialize must still send the right type, start and end pairing must send the right sequence, and the default-data status must still show its label.

The form talks to the device only through ShutOffValveData. It uses four groups of that class's members. eDataSettingStatus.Default both marks a row as default and picks the DefaultData status text. eDevicePairingSequence.On and Off go to DeviceSetting at pairing start and end. ePairingSettingType.SetPairing and InitPairingData are chosen in EnqPairings from the button name and tested again in EnqPairing to set isSetting. MonitorpairingStatus and IsHasPairingMonitor are called with ref arguments.

The library side has been reshaped, and the form is now the part out of step. The enum values appear to be Default to DefaultData, On to Start, Off to End, SetPairing to Setting and InitPairingData to Initialize. The two query methods now declare out parameters. The form also has a using for the ShutOffValveTool.Lb namespace. Its types have probably moved or gone, so I'll drop that using once I've confirmed nothing else in the file still needs it.

I considered adding aliases on the library side under the old names so this file stays untouched. I'd rather not. It would leave two names for each value, and DefaultData already matches the resource key Lang.ShutOffValveTool_PairingData_DataSettingStatus_DefaultData. So I'll update the form to the library's names, keeping the meaning of each one exactly. On becomes Start where pairing begins, Off becomes End in the locked DeviceSetting call that finishes pairing, and the isSetting comparison moves to Setting in the same step as the default in EnqPairings. If those two drift apart, initialize would be treated as set, so both must change together.

Switching from ref to out changes semantics, not just spelling. With ref, MonitorpairingStatus could read max, pairedAlarms and pairedIcAdrs from the previous call while the loop steps index upward from 1. With out, it cannot see them. I need to check in the library that the method really does not use those inputs, for example to carry max across iterations. If it does, the loop would end early or run wrong. IsHasPairingMonitor is simpler: inProgress starts as false and is only read back, so out is fine. The initializer becomes unnecessary but does no harm.

Other places may be affected. Other forms or helpers probably reference the same old enum names or ref signatures and should be searched for. The FreonGasAlarm checkbox construction that passes the DefaultData comparison keeps its other arguments, so only the comparison value changes. In the status-text switch, the WriteData case stays as it is.

A test should pin down these behaviours. Pressing the initialize button sends Initialize with the initialize messages, and any other button sends Setting. Starting pairing passes Start to DeviceSetting and ending it passes End. A row whose status is DefaultData gets the default flag and the DefaultData text. An SV already being monitored is reported separately and nothing is sent for it. The monitoring loop still collects every pairing index up to the max the library reports.